The test classes each set up the game their own way. The secret and ending tests start a level after resetting a few `GameModeManager` flags by hand, and they put `SHOW_REPLAY` back when they finish. The progress tests reset a different set of statics, such as the volumes, game speed and death count. Any static state that neither list covers can leak from one test into the next, so results can depend on test order. A failed wait in the secret tests also reports only a bare `Assert.True` failure. I want every test to start exactly as a new process would, with its own save folder. A wait that times out should say what it waited for, for how many frames, and in which scene.

Today `EndingsTests` inherits from `SecretSceneTests`. That base creates a temp folder, and its `StartFresh` calls `resetGoingToNewLevel`, `resetSpawnpointChanged` and `resetSecretStuffOnLose`, clears `JUST_UNLOCKED_NINJA_SWITCHER`, and calls `Scenes.Start`. Its `Dispose` restores `SHOW_REPLAY` to true and deletes the folder. Its `StepUntil` returns a bool, so every call site wraps it in `Assert.True`. `ProgressTests` has a separate `Start` that sets the music and SFX volumes, game speed and `SHOW_REPLAY`, resets the death count and some of the same flags, but not the secret-on-lose state. Its `StepUntil` asserts instead of returning. The two lists have already drifted apart, and each new static in the game is one more field someone has to remember.

The root problem is that the tests run in one process and the game keeps its state in statics. I could merge the two hand-written lists into one, but it would drift again the first time someone adds a static. Instead I'll build a single `GameTest` base for every test class. Its constructor resets the engine and then, by reflection over the game's assembly, sets each static field to its type default and reruns the type's static initializer. That gives each test the state a new process would have, without naming any field. The base also owns a per-test save folder, deletes it in `Dispose`, and offers `NewRun(scene)`, which resets statics again and starts the scene on that save.

The reflection needs care at the edges. Literal constants and readonly fields must be skipped, because they cannot be written and are not mutable state anyway. Generic type definitions have no usable static fields, so they are skipped too. `TypeInitializer.Invoke` only runs a static constructor once per process on current .NET. To run it again, I'll emit a small dynamic method that calls the initializer, with visibility checks skipped. Clearing a field to null before its initializer runs looks risky, but the initializer reassigns everything it owns.

Some cases inside the tests themselves need checking. The secret-ending test calls `NewRun` twice inside one test, once per iteration of its `killed` loop. That is fine: the statics reset each time and the save folder is shared within the test. `AIPlayerAtTheEndColliderFadesToTheCredits` sets `SHOW_REPLAY` to false and used to rely on `Dispose` to undo it. Now the next test's reset handles that, probably back to true, if that is what the initializer sets; I should confirm.

Other changes follow from this. `StepUntil` moves into the base, now returns void and asserts with a message. Every call site in this file therefore drops its `Assert.True` wrapper, because wrapping a void call would not compile. The file's local `Count` helper goes away in favour of a shared one, which probably sits in the base, since the tests here still use it. `StartFresh` becomes `NewRun`. `SecretSceneTests` derives from `GameTest` and keeps only the secret-specific builders, plus `SavedLevel` and `Console`. `ProgressTests` loses its own folder, `Start`, `StepUntil` and `StepUntilScene`, and any other test classes need the same move.

For verification, the existing ending and secret tests should pass unchanged in meaning under the new base, including the save checks via `ReadSave` and `SavedLevel`. I'd also add a test that sets a static such as `SHOW_REPLAY` or a volume in one test and shows the next test sees the initial value. Another test should make a wait time out on purpose and check that the failure names the frame count and the active scene.